In the data layer, the SQL string that looks up rubric ids for a set of visual units is named `queryDelete`, but it only runs a select. That misleads readers about what the query does. Give it a name that says what it actually returns.

The method builds a `select distinct ru.Id` from `UserVisualUnitDetail`, right-joined to `Rubric`, and filtered by `uvu.VisualUnitId in (...)` over the `vuIds` string. The comment above it already explains that the IN filter removes the unmatched rows the right join would keep. The result goes to `Query<int>` and is iterated when any ids come back. Nothing in the string deletes anything, yet the local is called `queryDelete`. Anyone reading the method could think it issues a DELETE. This is part of a wider cleanup of misleading local names across the data layer.

I'm renaming the local to `selectRubricIdsSql` and updating its one use in the `Query<int>` call. The SQL text, the stopwatch and the loop stay as they are. `deletedIds` is a separate name that I'm not touching here. Because this is a pure rename, behaviour must not move. A test should confirm that the method still returns only rubrics linked to the given visual units.